The margin analysis reports misbehave in a few everyday situations. On a phone set to a comma-decimal language such as German, the server's dot-decimal amounts are misread. When no line has any revenue, the Total row shows a nonsense margin percentage instead of 0.00%. When the server cannot be reached, tapping Show fails without telling the manager anything. On the monthly analyses, switching to a filter with no lines can leave the previous results on screen. Each report should read the server's numbers correctly, format them in the phone's language, report failures, and show empty grids when there is nothing to show.

At least the category, branch and salesman margin pages parse each row with `float.Parse` and no culture, so the phone's current culture decides what a dot means. The server always sends dot decimals, so under de-DE a value like "1234.56" is read with the dot treated as a group separator, or it fails to parse. The per-row fields also parse without a null fallback, while the running totals use `?? "0.00"`, so one null field throws where the totals would have coped. The totals compute `marginperc = (margin / totsales) * 100`. With every `TotalSales` at zero, that divides by a floating-point zero, which gives NaN (or an infinity when the margin is not zero), not 0.

My fix is to parse with `CultureInfo.InvariantCulture` and keep `ToString("N")` in the current culture. That way the input matches the server's format and the output matches the manager's language. Parsing with the current culture instead would stay wrong for every non-dot locale. I am also switching from `float` to `double`. A float has only about seven significant digits, so summing many amounts and showing them to two decimals can drift in the cents. `decimal` would be exact, but these values are only summed and formatted, and double matches the arithmetic already in place. The margin percentage gets a guard, `totsales == 0 ? 0 : ...`, so the Total row reads 0.00%, the same as a row with no sales. Every per-row field also gets a `?? "0"` fallback so it behaves like the totals.

For the unreachable server, the category page's catch only reveals the back layer and hides the loading dialog. I will add `DisplayAlert("Alert", "Something went wrong.Please try again", "Ok")` there, and check the branch, customer and salesman pages for the same gap. The item-wise page needs a look for both the culture parsing and the zero-revenue guard, since the zero-revenue test covers it too. The monthly pages (item, category, branch, customer, salesman) need their own look. Probably the previous rows or summary survive when a new query returns no lines, or an empty result goes down the error path. Both monthly grids should be cleared, with no alert.

Edge cases: a null amount field, an all-zero revenue set, and the German group separator. The "N" format under de-DE uses a dot for thousands and a comma for decimals, which is exactly what the comparison needs. The alert must not fire when data simply comes back empty, only when the request fails.

The tests should pin down four things. First, with the server stopped, Show on the customer, salesman, category and branch analyses produces the alert text, answered with Ok. Second, with `DefaultThreadCurrentCulture` set to de-DE, the first dataGrid case of each report renders its expected rows with every dot-decimal number re-formatted through invariant parse and German "N". The test must restore the culture in a finally block. Third, after setting every sales line's Revenue to "0.00", the last dataGrid row of all five reports ends in "| 0.00%". Fourth, on each monthly report, Show followed by a filter on the division Norsazo gives no alert and no rows in either monthly grid.